With fading turned on, activating the teleporter again while the screen is still fading in starts a second teleport. The player can then be moved twice, and any required item may be checked or taken twice. While a fade-in is in progress, further activations should be ignored.

TryTeleport only checks that the player is within radious before doing the item lock check and then teleporting. When Fade is set, the move probably happens inside the DoFade coroutine. That coroutine raises the overlay over fadeInDuration, calls Teleport at full opacity, and then fades out. The player can still move and trigger during both fades, so nothing stops a second DoFade from starting during the first fade-in. The result is stacked coroutines, repeated Teleport calls, and perhaps the item being consumed again under removeAfterUnlock.

I'll keep a private fading flag on the component. DoFade sets it when it starts and clears it right after Teleport. TryTeleport refuses to start while the flag is set. Because the guard comes before the item check, a blocked activation also never touches the inventory. I clear the flag before the fade-out, not at the end of the coroutine, because the player is already at the destination by then, and blocking for the whole fade-out would only add delay. The no-fade path never sets the flag, so it behaves as it does now. I still need to check whether the coroutine can be stopped partway, for example by disabling the object. If it can, the flag would stay stuck. A test should trigger twice during fade-in and confirm exactly one teleport and at most one item removal. It should also confirm that a trigger during fade-out still works.